Map queries give wrong answers in a few places. A point lookup by world position picks the wrong layer above layer 0, because the higher layers are taller than layer 0. A ray cast that checks the ceiling reports a hit even when the ceiling is past the maximum distance. A ray cast that ignores props skips whole cells when their first tile has IgnoreBlockingInfo set, even though other tiles in the cell can still block. These queries need to agree with the map's real layout.

The Vector3 indexer works out the layer as (int)(point.y / 1.5f). The code's own comment says this only matches layer 0 exactly, because higher layers are 2 units tall, so the result can disagree with GetLayer for the same height. The map already has GetLayer, and it knows the layer heights, so I'll call it for the y index. That makes the point indexer agree with map[x, layer, z] and with GetLayerHeight. A test should walk several layers, take a height just below the top of each layer, and check that the indexer returns the same cell as the integer indexer. It should also check that a point above the map returns null.

In IntersectRay, the ceiling branch returns whenever ceiling.Raycast hits, without ever comparing the distance against maxDistance. I'll add that check. When the hit is too far, the code falls through to the cell walk, which overwrites distance and normal anyway.

The IgnoreBlockingInfo shortcut looks only at mapCell[0]. When that tile has the flag, the callback returns 0 for the whole cell and never tests the other tiles. I'm removing the shortcut from both places rather than extending it to every tile. The ignoreProps argument already goes into mapCell.IntersectRay, so how each tile is skipped probably belongs there, and I still need to confirm that it honours the flag. Tests should cover a wall hit along a ray, with the expected distance and normal, and a ceiling that lies beyond maxDistance.